The AutoPlay tap-skill recharge test forces a failed rewarded-ad load through a test-only hook on the ad stub. That hook is being retired, so the test should cover only the watched-to-the-end recharge path and keep passing without it.

Right now the test first sets GoogleMobileAds.Api.RewardedAd.FailNextLoad to "no fill". It then clicks ActiveTapSkillCooltimeRechargeSlot.OnClick, waits 10 frames and asserts that skill1.UserSkillActiveHistory is still not null. Only after that does it click again for the successful ad, which clears the histories and starts the 15 minutes recharge. The failure block is the only thing tying this test to the stub's failure hook. Since that hook is going away, I am dropping the block rather than rebuilding a failure case some other way, which would mean a new fake just for one assertion.

The edge case is that the successful click becomes the first click on the slot. I need to confirm the later assertions never relied on the failed attempt leaving state behind, such as a click count or a pending load. The precondition is unchanged: the history is not null before the click. I also need to search for other uses of FailNextLoad. Similar narrow checks elsewhere are being trimmed too: AutoTorch, MakeFileUrl, SecureString and InterlockedQueue. The remaining test should still pin that a watched ad clears the history and starts the recharge.